On the 인증키등록 tab, keys and Telegram settings that are typed in but not saved are not used: login keeps using old values. After a refused login, fixing the secret in its box and pressing 한투로그인 again should log in. Tests should drive these settings through the visible text boxes, not hidden fields.

Today the login path reads the backing fields such as _apiKeyValue and _secretKeyValue, not the text boxes, so an edited but unsaved value is ignored. After a failed login the button comes back on, but the relay connection probably stays open, so a second click never gets a fresh CONNECT_SUCCESS and never retries. My fix is to have loginExchange first sync the visible key values into the backing fields, and to call disconnectMango on the failure path before re-enabling loginButton. I prefer this to requiring a save step, because the box is what the user sees and trusts.

The test helper that sets up a logged-in state in this file then has to fill approveKeyTextBox, apiKeyTextBox and secretKeyTextBox. Otherwise the sync would overwrite the SetField values with empty text. _approveKeyValue and USER_MEMBER can stay as they are. The Telegram tests change in the same way to use the token and chat-id boxes. The refused-secret test should pin down the retry: wrong secret, error dialog, then the corrected secret and a second click logs in.